The level flow asks the panels manager for the goals panel and the end-of-level panel by names that no longer match the ModalPanelType members. The level code should request these panels by their current names. Otherwise opening the level goal or the win screen fails.

At level start the code casts PanelsManager.Instance.GetPanel(ModalPanelType.GoalsPanel) to GoalsPanel and calls Init with the goal type and BricksLeftToWin. On a win it does the same with ModalPanelType.EndLevelPanel for EndLevelPanel.EndLevelPanel and calls Init(true) after a delay. The ModalPanelType names are being brought in line with the actual panels: LevelGoal, EndLevel, BuySpell, BuyTurn and others. The old members would probably either stop compiling or fetch the wrong panel. Keeping alias members in the enum would hide the drift, so I rename the call sites instead. The casts and Init calls stay as they are.

The same rename reaches other callers: the loss path, BuySpell, BuyTurn, the share panels and the marketplace modal. I still need to check that no prefab or registration maps panels by the old names. A level-scene test should open the goals panel at start and the end panel after a win, and check that the cast to GoalsPanel or EndLevelPanel succeeds.